The annual fee list can only be narrowed by department to Bas-Rhin or Haut-Rhin, and those two are built into the query by hand. The new annual fee extraction screen works from a fee type's department selection, which may name other departments or cover the whole country. The list should be filterable by any department number, matched against the department digits of the holder's number. "No department" and "all of France" should both return every herd. This lets one department's fees be listed without the query guessing between 67 and 68.

Today this file declares its own `Departement` enum with `Aucun`, `BasRhin` and `HautRhin`. The fee query skips the department clause only for `Aucun`. Otherwise it compares `SUBSTRING(c.NumeroTiers, 3, 2)` to `@Dept`, and `@Dept` is "67" for `BasRhin` and "68" for anything else. Any department other than the two Alsatian ones therefore cannot be expressed, and an unexpected value quietly becomes 68. The extraction screen works from a fee type's department selection code, so it needs a department enum it can share with other code.

I am dropping the local enum and relying on a shared `Departement` whose members carry the department number as their value, plus `None` and `AllFrance` for "no restriction". The parameter then becomes the number formatted to two digits with `CInt(dept).ToString("00")`, so no mapping table is needed and department 1 becomes "01". The clause is skipped when `dept <= Departement.None`, which assumes `AllFrance` sits at or below `None` in value. I still need to confirm that in the shared enum. Corsica's 2A/2B cannot be held as an integer, so those herds cannot be singled out this way. The `@Dept` parameter is still passed when the clause is absent. That does no harm because the SQL does not reference it, even if the formatted value looks odd, for example with a negative number. Callers that used `Aucun`, `BasRhin` or `HautRhin` probably exist elsewhere and need to move to the new member names. I still need to check for them.

A test should pin the filtering down. With herds FR67… and FR68…, choosing 67 should return only the FR67 holders and 68 only the FR68 holders. Both `None` and `AllFrance` should return all of them. The ordering by `NumeroTiers` then `IdCotisation` should stay as it is.